When a match ends and the player exits to play again, the scene reloads. The player character carried over from the previous scene is not reused; a fresh one is spawned beside it. Reloading should keep the existing player as the player, so a second one never appears.

Right now the startup path always calls SpawnPlayer, which does spawner.Spawn(PlayerPrefab) and then wires the result into MainUI. AvatarBuild keeps characters across scene loads, so after the exit button reloads the scene, the old player object is still alive. Spawning again leaves two players, and the UI may end up bound to the new one while the kept one hangs around. My fix is to let SpawnPlayer take an optional PlayerManager. At startup I look one up with FindObjectOfType<PlayerManager>() and pass it in. If one exists, I use its gameObject and skip the prefab spawn. The default of null keeps any other caller, probably the respawn path, spawning as before.

Because the rest of SpawnPlayer still runs on the kept object, the UI gets bound to it again. I rely on the Unity object truthiness check, so a destroyed leftover counts as absent. On the first load nothing is found and the code spawns normally. A test should exit after a match, let the scene reload, and assert that MainUI.Instance.playerManager is non-null. It should also check that only one player exists.